UI windows are referenced by bare numeric IDs such as 11890 and 11962 in the entry-open checks and elsewhere in game logic. Nobody can tell which screen each number means, and typos go unnoticed. Every such reference should name the view it points to, with behaviour unchanged.

In this file, the open delegates for entries 38 and 50 each pass a raw view ID to YunYingActivityHotfixGameInterface.GetActiveList. Entry 38 passes 11890 and entry 50 passes 11962, and the entry shows only if the returned list is non-empty and Global.IsOpenSystem agrees. The numbers say nothing about which window they mean. Other call sites hold the same kind of literal: ShowGoodsWayView, OpenWindow, GetView, PrevUIViewData and ViewID assignments. The UIViewID enum already has names for these views, so I cast the members: (int)UIViewID.YunYinMain for entry 38 and (int)UIViewID.SuperTeHuiMain for entry 50. GetActiveList takes an int, so I cast rather than change its signature. In the few places that already take UIViewID directly, such as the GoldCastle OpenWindow and SafeOpenWindow calls, I drop the cast from a literal.

The risk is picking a member whose value is not the old literal. Each enum value needs checking against the number it replaces. In files where UIViewID is also a field name, it needs full qualification. The test is that entry visibility is unchanged for both IDs.